The scaled image view on Android has no way to play a quick flip effect. We want to be able to turn the image upside down and back as a short animation, and to be told whether it could run, so the app can give visual feedback.

The renderer currently only loads bitmaps from an image source, picking a handler by source type. Nothing in it animates the element. Xamarin.Forms already provides ScaleYTo on the element, so I can flip the image by scaling its height to -1 and then back to 1, 250 ms each. That is simpler than writing a native Android animation. The calls have to run on the UI thread, so I wrap them in Device.BeginInvokeOnMainThread. The method then returns right away instead of waiting for the animation.

If Element is null, the renderer is not attached and nothing can be animated, so I return an Error value. Otherwise I return Done, which means the animation has started, not that it has finished. The result type lives on ScaledImage, so the shared control probably needs that enum and a way to call the renderer. Tests should check that a null element gives Error, and that an attached one gives Done and ends with ScaleY back at 1.